Closing or disposing the run panel can crash or misbehave. Teardown rebuilds the stage view on a control that is going away. The panel also still does work when it is disposed from a finalizer. A stage-change event that arrives after the run's handler has been cleared throws a null reference. Disposal should release the run cleanly, and late events should be ignored quietly.

Right now Dispose calls DisposeMain unconditionally, even when disposing is false, so the finalizer path reaches into managed objects like Handler and the stage control. DisposeMain unhooks RunStageChanged and then calls ShowStage(false) before nulling Handler. ShowStage reads Handler.RunStage and may rebuild the view during teardown, creating or swapping controls on a panel being destroyed. Separately, HandlerRunStageChanged checks IsDisposed but then dereferences this.Handler.Stopped directly. If the event fires after DisposeMain has cleared Handler but before IsDisposed turns true, which is possible from another thread, it throws.

I'll call DisposeMain only when disposing is true. Instead of re-showing the stage, I'll just drop the currentStageControl reference. The control is hosted in currentStagePanel, and the base class probably disposes it with the child controls, though I should confirm that. In the event handler I'll copy Handler into a local once and null-check it, so a concurrent clear can't race between the check and the use. ShowStage itself also gets an early return when the panel is disposed or Handler is null, which covers the invoked path that may run later on the UI thread. Tests should check three things: disposing a panel with an active run doesn't rebuild the stage, the event raised after disposal or after Handler is cleared does nothing, and finalizer-style disposal leaves the run's subscription alone.